In the colour-mode indicator, bar-colouring modes 5 and 9 do not work. They are supposed to colour bars blue or dark red from the A3 and A7 rank flags, the same way the other modes use their own flags. Partway through the indicator, A3 and A7 are reassigned to price levels inside the wide band, so by the time modes 5 and 9 run, they compare a price with 0 and 1 and almost never match. Modes 5 and 9 should colour bars from the original flags. The A3 and A7 band lines and fills must keep drawing as they do now.

The indicator sets up A1 through A10 early as 0/1 flags, and DALDARA chooses which flag colours the bars. Then the band section reassigns A3 and A7. A3 becomes LL2 + Height * .3 and A7 becomes LL2 + Height * .7, so each is a price level. The existing comments already say this. Every later read of A3 or A7 gets the price series. That includes the nested IF chains that build AA5 to AA8 for modes 3 to 7 and AA9 to AA12 for modes 8 to 12. In mode 5 the check is A3 == 0 or A3 == 1, and in mode 9 it is A7 == 0 or A7 == 1. A price level near 96 to 104 is never 0 or 1, so in those two modes all four series are NaN and no bars get coloured.

The cause is that one name holds two different meanings one after the other. The flag is lost when the band code reuses the variable. The level meaning is needed afterwards too: the fills and mode 15 read A3 and A7 as prices, and the series keep their names and attributes "A3"/"A7" with Width2 and a colour. So I keep A3 and A7 as the price levels and save the flags before they get overwritten.

One option is to rename the price levels, for example to a 30% and 70% level, and leave A3/A7 as flags. That would mean changing every later reader: the fills, mode 15, and maybe anything that looks up a series by its Name. It would also move the plotted lines away from names that users may know. The smaller fix is to copy the flag series into A3Flag and A7Flag just before the reassignment, and point only the mode 5 and mode 9 branches at the copies. Only eight IF expressions change, four in each block, and everything that wants a price stays as it is.

I need to make sure the copy is a real snapshot. A3 = LL2 + ... builds a new series object and binds it to the variable, so a copy taken earlier still refers to the old flag series. If the assignment were an in-place mutation this would not be true. Given how the expression is built, that is very unlikely, but I should check that the series type's operators return new instances. The copies also get no Name or SetAttrs, so they should not plot as extra lines, though the framework's handling of unnamed series is worth a quick look. I am also not fully sure the other flags are actually 0/1 everywhere. If the A3 flag can be NaN on warm-up bars, those bars stay uncoloured, as in the other modes.

I also have to update the comments. The one at the reassignment currently says every later use, modes 5 and 9 included, reads the price series. The comments above both mode blocks say mode 5 and mode 9 compare a price level. Both become wrong and should say which flag each mode now reads. Nothing else in the file seems to need the flag under the A3 or A7 name, but I should search for any other read of A3/A7 that expects 0/1.

A test should set DALDARA to 5 and to 9 on data where the flag is known, and check that up and down bars come out in AA5 to AA8 and AA9 to AA12 with the expected colour split instead of all NaN. It should also confirm that the A3 and A7 outputs still equal LL2 plus 30% and 70% of Height, for example 98.4 and 101.6 when LL2 is 96 and HH2 is 104, so the lines, fills and mode 15 do not change.